When a crater position is rejected because it is too close to an existing crater, the fallback that searches for the nearest existing crater only considers regular craters. It ignores the special destructible craters that caused the rejection. Overlaps with those destructibles then go unresolved, so the placement can still conflict with them. Separately, the enemy spawn point overlap check in the crater handler should run after waiting an extra frame.

In CraterManager, when isOk is false, the code walks CraterPositions to find the crater nearest to potentialCraterPosition. The proximity check that set isOk probably also counts _specialDestructileCraters unless ignoreSpecialDestructibles is set. If a special destructible is what triggered the rejection, the nearest-crater loop never sees it and picks the wrong reference. So I build a local candidate list. When ignoreSpecialDestructibles is true or the destructible list is null, I reuse CraterPositions as-is. Otherwise I append the CraterPosition of each non-null destructible, so null entries are skipped. Using a Linq concatenation with ToList is simpler than a second loop, and this path only runs on rejection, so the allocation is acceptable. A test should place a position near only a special destructible and check that the nearest-distance result refers to it.

In CraterHandler, the OverlapSphereNonAlloc query on the EnemySpawnPoint layer currently runs after one yield and is followed by another. I move that second yield before the query, so the query runs after two frames. Newly moved or spawned colliders are then probably registered before the query reads them.